The main menu script is hard to read and maintain. Locals have meaningless names like num, num2 and num3. Several throwaway variables exist only to hold the result of an assignment. Casts to float are scattered through every GUI rectangle and font-size calculation, and Unity types are fully qualified for no clear reason. I want this cleaned up so the next person can follow the font scaling, intro-song choice, block spin and menu layout at a glance. Every observable behaviour must stay exactly as it is today, including rounding and integer-division quirks that players already see.

The menu script works, but reading it is slow. In Start, the base font size lives in a local called num that is declared with a default and then assigned 28 on the next line. Each height band above 480 multiplies it after an explicit (float) cast. PlayIntroSong draws num from UnityEngine.Random.Range(1, 3), copies it into num2, and branches on the copy. Update builds the new z angle in num, then assigns through two nested assignment expressions whose results land in num3 and vector3, and neither is ever read. OnGUI wraps every Screen.width and Screen.height term in a (float) cast before handing it to Rect. The public Camera and Texture fields are written as UnityEngine.Camera and UnityEngine.Texture.

None of this is a bug. The need is clarity. I'll give the locals names that say what they hold: baseFontSize in Start, song in PlayIntroSong, and spin in Update. In PlayIntroSong I'll branch on the random value directly instead of on a copy. I'll write the eulerAngles update as three plain statements: read the current angles, set z, write the vector back. The dead num3 and vector3 disappear. The field types can use the short names Camera and Texture. I'll leave Random qualified as UnityEngine.Random, because it is probably ambiguous with System.Random once System is imported for NonSerialized.

The real risk is the casts, because removing them must not change any value. When an int is multiplied or divided by a float literal, C# already promotes the int to float. So Screen.height / 2.95f, Screen.width * 0.8f and baseFontSize * 1.4f give the same results without the casts. Rect takes floats, so passing an int converts implicitly. The places to watch are the pure integer expressions such as Screen.width / 18, Screen.height / 4, Screen.height - Screen.height / 4 and GUIScale = Screen.height / 2. Today the division happens in int before the cast, and that stays true once the cast is gone, because the conversion to float only happens on assignment or at the parameter. So 481 still yields a GUIScale of 240. I'll reword that comment to say "conversion to float" rather than "float cast", since the explicit cast no longer exists. I considered rewriting these as float divisions to get the half pixel back, but that would move buttons and artwork, and that is out of scope.

The font bands also have to stay put. The conditions remain <= 480, then > 480 and < 720, then >= 720 and <= 1080, then > 1080. The multipliers stay 1.4, 1.8 and 2.7, and the (int) truncation is kept, so 800 px still gives 50. Random.Range(1, 3) keeps its exclusive upper bound, so only 1 or 2 can come out. The spin still adds one degree per rendered frame.

The same naming and cast noise appears in GUIScript's Start, with num through num5 for its five font sizes, and in BlockScript's Instantiate offsets, where ScreenRatio is cast to float before multiplying by a float. Those get the same treatment so the codebase reads consistently. I'll apply the same check there: only int-times-float-literal casts go, and no integer division changes meaning.

A test should pin the values rather than the text. For heights such as 480, 481, 719, 720, 1080 and 1081, HighScoreStyle.fontSize should match the truncated product. GUIScale should equal the integer half for an odd height. The sound, play and reset button rects should have the same coordinates for a few odd screen sizes. PlayIntroSong should only ever instantiate IntroSong1 or IntroSong2. Block's z angle should advance by exactly 1 per Update.